When the app is pointed at a local server through the FOOD_SERVER_URL setting, the "manage my account" and "delete my account" links still open the brand's real environment pages, not the local ones. That makes it impossible to test the sign-in profile flows against a local server. Those two links should resolve to the same pages on the local server, under its profile/ folder.

LocalServerEnvironmentConfigs wraps a brand's environment. When FOOD_SERVER_URL holds an address, it rebuilds the data, web view, biometric, maintenance and image addresses on `_server`. ManageMyAccountUrl and DeleteMyAccountUrl simply pass through `_environment`, so the profile pages still go to the remote host. I want them to keep the wrapped environment's path and query and replace the host with `_server` followed by "profile/". I take `PathAndQuery` and trim the leading slash. `_server` carries its trailing slash, so joining the parts gives exactly one separator. The query string stays attached to the path. Hard-coding separate local paths would drift from each brand's real ones, so deriving them from the wrapped URLs is better. The class summary needs updating to mention the profile pages.

A possible edge case is a fragment in the original URL. PathAndQuery drops it, so I should check whether any brand's URLs use one. The local server probably also needs to serve these pages under profile/, and that side still needs a look. A test should check that a wrapped URL with a path and query maps to `_server` + "profile/" + that path and query, with no doubled slash.